The comments in the hostile projectile view cite design document sections, such as "§36.4", "design.md §36.2" and "design.md §19.5". Those numbers drift whenever the design doc is reorganised, and a stale citation sends readers to the wrong section. Each comment should explain the behaviour on its own terms, with no section references. This matters because the comments have to stay accurate without anyone keeping them in step with a separate document. No behaviour should change. Other files with the same citations are being cleaned up alongside this one.

The comments in this view explain the ICED projectiles. They cover UsesIce choosing a shard and the three boss ice strikes, the inert shard spawned through WardenStrikes.Inert, Cancel removing a shard without its shatter, the shatter burst being scaled down by ShatterScale, and the ice look showing the element's reacted signature. Each comment also points at a numbered section of the design doc. The prose already says what matters: the shard must not burst when it materialises, the aftermath is smaller than the reference burst, and so on. The section tag adds nothing the reader can act on and goes stale as soon as the doc is renumbered.

I will strip only the citations and leave the sentences intact. I won't swap them for a different pointer such as a heading name, because that would just move the maintenance problem. A colon follows a citation in two places, so I will check that each sentence still reads cleanly afterwards, for example "the break is its own signal." and "the element's reference burst: a shard shatters at shard radius". No code changes. UsesIce, Cancel, BossOwned and the burst scaling logic stay exactly as they are.

Other files probably carry the same style of citation, so I will search the project for "§" and "design.md" to make the sweep consistent. Since nothing executable changes, there is no new behaviour to test. The existing tests should still pass, and a build confirms I didn't break a comment delimiter.